The multi-channel CCT control no longer builds. Some of its using directives name namespaces that do not resolve, and MaxCctValueChanged and CctValueChanged are declared twice across the partial class. It should compile again, and subscribers should still get each event exactly once.

This part of the class declares MinCctValueChanged, MaxCctValueChanged and CctValueChanged as plain field-like events. Another part of the same partial class now gives two of these events explicit add/remove accessors backed by private delegates such as maxCctChanged and cctValueChanged. Two declarations of the same member will not compile, so I drop the field-like MaxCctValueChanged and CctValueChanged here. I keep MinCctValueChanged field-like, because RaiseMinCctChanged now invokes it directly. Making all three explicit would mean changing that raise path as well.

The file also has using directives for Features.Enumerators, Features.Exceptions and other Features.* namespaces, plus global::LordeMex.Enumerators and global::LordeMex.Status. They probably do not resolve, so I remove them, but I still need to check that nothing in this file uses a type from them.

A test should subscribe to CctValueChanged and MaxCctValueChanged, move the matching slider, and check that each handler runs exactly once. It should then unsubscribe and check that the handler no longer runs.